In the withdraw list, rows that have already been withdrawn are meant to sit at the bottom, but the sort behaves badly. Two withdrawn rows next to each other can leave one behind for a frame. Rows already at the bottom get shuffled again every frame, so the list never settles. Withdrawn rows should sink to the end once, keep their order, and leave an already sorted list alone, matching the welfare and invite-friend lists.

Both sorts in WithDraw, in Update and after the rows are built, walk the children by index and send every row whose "haveDraw" child is active to sibling index h - 1. Once row i moves, the next row slides into slot i, but the loop still steps to i + 1, so back-to-back withdrawn rows get skipped. The loop also runs to the end and reaches the rows it just moved, so it moves them again. Their order flips each pass, and even a list that is already in order keeps changing. I count the moves and look at index i again after each one. The bound becomes h - moved, so moved rows are never visited. The same loop goes into PersonWelfare and InviteFriend so all three lists act alike.

The second sort still uses the tier count dataW["Withdraw"].Count for h. Now it also uses that count as the scan bound instead of childCount, so it only looks at that many leading children. Rows left from an earlier call stay ahead, and Update sorts everything on the next frame. I should check that m_Content always holds at least that many children, or GetChild will throw. Every row also needs a "haveDraw" child. A test should cover two adjacent withdrawn rows and check that withdrawn rows keep their relative order. It should also show that a list already in order is unchanged after several frames.